The client MSISDN repository can look up a client's first line by client id alone. It cannot confirm that a specific phone number belongs to a given client. Features that act on one line need this ownership check before they touch that line, for example suspension, call screening and orders.

Today the repository offers a lookup by clientId that returns the lowest-Id ClientMsisdn row for that client. It also offers lookups by phone number alone, such as GetClientByPhoneNumber. Nothing answers "does this client own this number?" in one query. Callers would have to load every row or join by hand. I'll add an overload of Get that takes clientId and phoneNumber and filters on both columns. It uses the existing QueryFirstOrDefault pattern, with ORDER BY Id LIMIT 1 so duplicates resolve the same way as the single-argument Get. A missing match yields null, and callers probably treat that as "not owned".

The IClientMsisdnRepository interface needs the matching signature. It sits alongside a similar client-plus-msisdn GetOrder on the OtoOrder repository. A test should pin down four cases: a matching pair returns the row, a number owned by a different client returns null, an unknown number returns null, and duplicate rows return the lowest Id.